Every lookup into the shared CoolSim color table has to be cast back to a color at the call site, because the table hands back a general object. When the cast fails it quietly yields null, and the failure only shows up later as a null dereference when R/G/B/A are read. I want the color table to hand back colors directly, so callers like the CRAC inlet/outlet and SupCool outline setup can use the result as-is and any type mismatch is caught at compile time rather than at run time.

Right now the CRAC outlet setup reads "CRAC Return" and "CRAC Return Outline", the inlet setup reads "CRAC Supply" and "CRAC Supply Outline", and the SupCool code reads "SupCool Outline", all from Singletons.CoolSimColors.Instance, each followed by `as ColorComm`. The result goes straight into Color.Set, LineColor.Set or the OutlineColor channels with no null check. So if the stored entry were ever not a ColorComm, `as` would give null and the next `.R.Value` would throw, with nothing pointing back to the real cause.

The fix belongs in the color singleton: its indexer should return ColorComm. That change lives in another file. Once it does, these casts are redundant and I drop them, so the lines here become plain assignments. I'm not changing the `Legacy["SupCool Color"] as ColorComm` reads, since Legacy is a different container and its indexer type isn't part of this work. Other callers of CoolSimColors.Instance across the project probably cast the same way; the casts still compile as no-ops, but they're worth cleaning up, and any caller that relied on getting a non-color back would now fail to build, which is the point.

One edge case still needs a look: what the typed indexer does for a missing key. If it returns null, the behavior here stays the same as before; if it throws, the failure moves earlier. A test should check that each of these five keys returns a ColorComm and that the inlet and outlet objects end up with the expected fill and line colors.